The cell class in Assets.Scripts has names that hide what they hold. The presentation-refresh helper has a double-underscore prefix. Two SetValues parameters are called tmpFlag and tmpPuzzle, though they set isMirrored and jsonCell. GetUniKey stores its result in a throwaway local before returning it. Please clean these up so the code reads clearly, with no change in behaviour.

Right now SetValues takes tmpFlag and tmpPuzzle and assigns them to isMirrored and jsonCell. Anyone reading the signature has to open the body to learn what the bool means, and "puzzle" reads like a different concept from a JsonCell. The private helper that calls View.UpdateHighlight, UpdateShape and the rest is named __UpdatePresentation. The double underscore is unclear and breaks the usual C# method naming. GetUniKey builds a string into a local named text and returns it on the next line, which adds nothing.

I'll rename the parameters to tmpIsMirrored and tmpJsonCell to match the fields they set. I keep the tmp prefix so they fit tmpSide, tmpShape, tmpBg and tmpColors rather than renaming the whole signature. The helper becomes UpdatePresentation, and its one call site in SetValues changes with it. GetUniKey returns the expression directly. The order of assignments stays as it is, with shape set before UpdatePins, and the pin and redraw calls are untouched. Callers probably pass arguments by position, but any that use named arguments for tmpFlag or tmpPuzzle would break, so I should search for those. There is nothing new for a test to pin down. The existing behaviour of SetValues and GetUniKey should simply still hold.